The XPAD.CAD sources do not compile cleanly against the current MIRITIA UI library. ToolBar and QuickActionWidget are treated as namespaces in our imports, and many other imports point at namespaces we no longer use or that may no longer exist. The build should succeed with a tidy, accurate set of imports.

This file imports MIRITIA.Components.UI.QuickActionWidget and MIRITIA.Components.UI.ToolBar as if they were namespaces. They are probably classes inside MIRITIA.Components.UI that contain nested types and members. A plain using directive cannot name a class, so those imports break the build. Making them "using static" brings the nested members into scope and keeps the call sites unchanged. The other option would be to qualify every reference with ToolBar. or QuickActionWidget., which means touching a lot of code for no benefit. The same pattern appears for Dialogs and Core.Common in other files, and the sibling CAD files get the same conversion.

While I'm here, I'm dropping imports that look unused: Core.Interop, the Phsl data namespaces, the XPAD.CAD sub-namespaces, CommandManager, Compatibility, Core, Models and WorkSession. I still need a compile to confirm that nothing in this file resolves a type through them. There is no behavioral test for this. The check is that the project builds with no unresolved type or ambiguity errors.